The step comments inside the command bodies carry numbering ("1.", "2)", "Phase 1:") and stale wording such as "use the new service", "Apply approach: …" and "Use the enhanced dialog". The numbers have to be fixed by hand whenever a step is added, removed or reordered. The extra phrases describe how the code came about, not what it does. I want these comments reduced to a plain statement of what each step does, with no numbering or history, across the detail-tagging command and the similar commands and services. This is comment wording only, and nothing the commands do should change.

The detail-tagging command's RunCommand runs a long sequence of steps. It gets the target detail from a dialog, sets it active and reads ActiveViewport, builds layout and detail names, and gets or creates the tags layer. It then counts existing tags and asks before replacing them, prompts for objects, runs visibility analysis, removes old tags and the legend, and switches to page space. Each step is headed by a numbered comment, "1." through "11.". Some of them add history-flavoured asides like "use the new service". The legend service uses the same numbering style, and the PDF export command numbers its steps "1)" to "8)". Another command labels steps "Phase 1:" to "Phase 4:", and the viewport setup code has "Apply approach: Plan view → Geometry selection → …".

The numbers serve no purpose. The code already reads in order, and the longer explanatory comments beside the headers carry the real reasoning. Those are the notes about returning before any document change and about the order of SetActiveDetail and SetPageAsActive. The numbering becomes a liability the moment a step is inserted, because every later number then goes stale. Phrases like "the new service" or "the enhanced dialog" stop being true once nothing is new.

I could renumber or move the steps into separate methods named after each step. Moving the steps would change structure for no gain, and renumbering keeps the maintenance problem. So I keep each header in place and drop only the prefix and the stale qualifier. In the view-depth command, "Use the enhanced dialog for selection" becomes a statement of what the picker offers, "Pick from all named views". The "Apply approach" line becomes plain prose with no arrow glyphs. I leave the longer explanatory comments as they are, since they describe behaviour and ordering constraints.

No executable line changes, so there is no behaviour to test beyond building cleanly. I should still check that each rewritten header stays accurate. For example, "Remove existing tags for this detail (excluding legend)" must keep the legend caveat, because the legend is removed in the following step. The other files in the project probably use the same numbered style and need a pass too.